The main DorraTix form does not compile. Inside it, the web service namespace reference and the order-status enum do not resolve as written, and some members appear to be declared twice. I want the form and its partial files to build cleanly, with the same behaviour, so the client can be built and run again.

The form class is named DorraTix and lives in namespace DorraTix. From inside it, a name starting with DorraTix binds to the class, not the namespace, so the using for DorraTix.DorraTixWebService fails. Prefixing it with global:: forces the namespace. The class also has an auto-property called OrderStatus. That shadows the OrderStatus enum, so code like (int)OrderStatus.Closed in the other partial looks up Closed on an int property. I'm dropping the property instead of renaming the enum, because the enum is the shared vocabulary. I'll still fully qualify the status checks with global::DorraTix.OrderStatus. I still need to check that nothing outside reads or sets form.OrderStatus.

The private fields in this file (toolBar1, pnlMain, dgOrders, m_oDataController, the detail objects and the id fields) are probably also declared in the designer partial. That duplication would be a compile error, so I'm removing them here, but I need to confirm each one still exists exactly once. The real test is a clean build. After that, saving against a closed or suspended order should still show lblOrderClosed and make the grid read-only.